Under Mono, the photo grid (dgvFoto) crashes while painting when a row's stored file in the "Zdjęcie" column is not a picture or is empty. On Windows such cells just trigger DataError. They should show an empty picture cell on every platform, without breaking the grid.

The dgvFoto grid binds raw bytes into an image column named "Zdjęcie". The grid already has a DataError handler, dgvFoto_DataError, which catches undecodable content on Windows. Mono's image column instead throws during painting and never raises DataError, so the failure escapes that handler. The fix I want is to turn the bytes into an Image myself before the column paints. Replacing the column type would spread further, so I'd rather handle CellFormatting. For the "Zdjęcie" column I'll cast e.Value to byte[], build the image with Image.FromStream on a MemoryStream, and set FormattingApplied.

Any failure should set e.Value to null. That covers a DBNull value where the cast fails, a null value where the MemoryStream constructor throws, non-image bytes, and an empty array. I'll use a bare catch because the exceptions differ between these cases. The MemoryStream has to stay undisposed, because GDI+ needs the stream to live as long as the image. The handler also has to be wired to dgvFoto.CellFormatting in the designer file, next to DataError. A test should check three things: a valid image renders, garbage bytes paint an empty cell without throwing under Mono, and other columns are left untouched.